The 2D view class no longer builds against the reorganised core. It still refers to the old render thread type, the old view manager property, the old settings type and an old helper for writing symbol chunks, and it pulls in a namespace that is gone. New callers, such as the print-area cursor, also need the 2D view to convert points between world and drawing-plane coordinates. They need to test whether a box is visible in a part of the screen and to know whether the view is being panned temporarily. The view should build again and offer these services.

Today the 2D view keeps a render thread typed as RenderThread and imports V2D.View2DControl. When it becomes visible again it re-inserts objects through ViewMan. When it builds a pen it reads Application.Settings.Common as a ViewSettings. It writes symbol chunks through DortaRo.CreateSymbolChunk. Those names belong to the layout before the refactoring, and the view stops compiling once the rest of the project moves on. The fix here is to point each reference at its current counterpart. The renderer type becomes ViewMap2DRenderer, the manager property becomes ViewMan2D, the settings type becomes CommonSettings, and the chunk writing goes through the symbol writer in the Serialization namespace. The stale using directive goes away. The renames do not change what any of these call sites do.

The second need comes from the new cursor and tool code. The print-area cursor takes its point in world space. It moves to the view's drawing-plane coordinates, adds a fixed offset rectangle there and maps the corners back to world space. It calls VD and Ve on the 2D view for this. Those names are terse and their origin is unclear, but callers already use them, so I keep them. Next to them I add the readable aliases ViewToWorld and ToVector3. I do not copy the conversion logic into the view. VD wraps ViewMan2D.WCtoViewManC in a Vector2, and the two Ve overloads, one for a point and one for a polygon, delegate to ViewManCtoWC. The view manager remains the single place where that projection is defined.

Callers also need the device transform, so ViewTrans exposes the existing coordTrans read-only rather than handing out the field. For temporary panning, for example with the middle mouse button in the select tool, I add a public flag that the tool sets. A read-only internal property, dbt, returns it. The drawing code can check that property to leave out slow content such as texts and images, so the view keeps up with the mouse. The property only mirrors the flag. Whatever sets and clears it, probably the select tool, still needs a look so that it never stays set after a pan is cancelled.

The visibility test VE takes a device rectangle and a box in view-manager coordinates. It converts min and max with ViewManCtoDC and builds the screen rectangle from the component-wise minimum and maximum. I do this because the device y axis probably runs opposite to the drawing plane, so the converted min is not necessarily the top-left corner. I inflate the result by one pixel before calling IntersectsWith. That covers rounding in the conversion, and it also handles a degenerate box, such as a horizontal line along the rectangle's edge, that would otherwise collapse to zero height and not intersect.

I checked whether the test should live on the renderer or on the view manager. The view owns the device conversion and the device rectangle, so placing it here avoids passing the coordinate transform around.

Tests should check that VD followed by Ve returns a point on the drawing plane unchanged. They should check that VE is true for a box lying inside a device rectangle, and for a zero-height box along an edge. They should check that VE is false for a box clearly outside, and that it gives the same answer whether or not the y axis is flipped. They should also check that dbt follows the panning flag, and that symbol chunks written through the new writer match what was written before.